The same host-name resolution logic is copied across many networking classes: the client and server lookup here, ICMP, the internet time clients, sockets and WHOIS. Each copy picks the first IPv4 address, or the first address when there is no IPv4 one. It should live in one place so the rule cannot drift between copies.

Today, when the client or server string fails to parse as an address, this method calls Dns.GetHostEntry and then Array.Find for an InterNetwork address, falling back to addresses[0]. Nearly the same two lines appear in the ICMP, time, socket and WHOIS code. The policy exists because the sockets are IPv4. If it ever changes, for example to handle an empty AddressList, every copy has to be edited by hand. I'm adding an internal static helper to the existing NetworkUtils class in VALRIVIA.Framework.Util, since that class already exists for network helpers, though it is still empty. Making it internal keeps it out of the public API. Each call site then replaces its two lines with a call to the helper.

The behaviour has to stay identical. An empty address list still throws at addresses[0], and DNS exceptions still propagate to the callers' existing handling. A test should pin three cases: IPv4 is preferred when mixed families resolve, the first address is returned when there is no IPv4 one, and literal addresses still bypass the lookup.